The newbie guide config table has only one row: step 1, which restarts at 1. The client's guide (NewLead) walks a new player through many steps: first hero, summoning, formation, the first chapter, the starter pack, equipment and skills, treasure chests, the arena and the daily reward. Right now none of those steps has hint text, a position for the hint, or a place to resume. A player who leaves partway through cannot be brought back to a sensible step. I want every guide step described in the table so the guide can show its hints and resume correctly.

Today the Write("PBNovice", …) call produces a PBNovice with a single PBNoviceProperty: ID 1, Restart 1. That is enough to replay the opening battle and nothing more. Every later guide step has no row. So there is no TXT to display and no txt_x/txt_y offset. There is also no turn flag for buttons on the right of the screen, and no Restart telling the client where to pick up a saved step. The guide is effectively unconfigured past its first step.

I'll fill the list with one row per NewLead step, in the order the player meets them. Each row gets a short Chinese hint naming the button being pointed at, an offset placing the hint beside that button, and turn = 1 wherever the button sits on the right so the hint is mirrored. Fields I leave unset take their defaults, so a row without txt_x just centres horizontally. Step 36 carries no TXT at all, which I take to mean it shows no hint.

The Restart values matter most. A player saved mid-sequence should not land on a transient screen that no longer exists after a restart. Examples are a summon result popup, a battle victory dialog, or a confirmation box. So Restart points back to the start of the enclosing flow, or forward to the next stable entry point once the flow's effect is done. Once the first summon happens, step 4 resumes at 6. Steps 9 and 10 resume at 9 and 11. Once the pack is opened, the bag steps resume at 24. I keep Restart inside the table's own IDs, with 1 meaning "play the first battle again". The other targets probably correspond to cases in SummonerSystemControl.StartNewlead, and I'll put that in a comment above the table. I still need to check that every Restart target here (3, 6, 9, 11, 13, 20, 21, 24, 29, 32, 36, 40, 45, 49, 51 and -1) is actually handled there.

I'm choosing data over hardcoding hints or resume logic in the client. The table already has these columns and other configs in this same method are built the same way. Keeping it data-driven means text or positions can be tuned without touching client code.

There are some irregularities I'm deliberately preserving. The ID sequence has gaps: 15, 19 and 37–39 have no rows, presumably because those steps need no hint or restart entry. The equipment-strengthening branch uses negative IDs -1 to -3. Step 31 resumes at -1, and the negative rows all restart at -1, so someone quitting there returns to the start of that branch. I need to confirm the client looks rows up by ID rather than by index, otherwise the gaps and negative IDs would misalign. I should also confirm whether the client tolerates a missing row for a step it reaches.

A test should pin down a few things. The written PBNovice must contain every listed ID exactly once. Every Restart value must be an existing ID in the table, or a case StartNewlead handles. Rows with turn = 1 must keep their mirrored flag. Step 1 must still restart at 1, so the first-battle behaviour players see today is unchanged. A spot check on one row's TXT and offsets would catch accidental edits to the strings.